Every call that deserializes from XML or JSON has to pass a version argument, and it is almost always 0. That repeats a magic number wherever a caller has no version to give. Callers should be able to deserialize without supplying a version, with the default behaviour unchanged.

In SerializorHelper, the generic deserialize path calls returnObj.Deserialize in four places: XML or JSON, each compressed or not. Each call passes null for the unused format, the mode, and a trailing 0 as the version. The interface only declares Deserialize(elem, json, mode, version), so every caller must invent a version even when it has no reason to care. I plan to give the interface a three-argument Deserialize as a default interface method that forwards to the four-argument one with 0. Implementers then need no changes, and the behaviour is exactly the same as passing 0 by hand.

An optional parameter on the interface method would also work. But a default value on an interface method is bound at the call site and can differ between the interface and its implementations. A forwarding overload avoids all of that. The four helper calls drop the 0. Any implementer that already defines its own three-argument Deserialize probably needs a look, because it would take over from the default.

A test should round-trip an object through XML and JSON, both compressed and uncompressed, and confirm that the implementation still receives version 0.